Callers of the project-node async operations (connect, disconnect, download, upload and remove, in both single-node and list form) must always pass a callback and a state object, even though most callers pass null for both and wait on the returned IAsyncResult instead. Every call site ends in "null, null", which is noise and easy to get wrong. Callers should be able to leave out the callback and state arguments when they don't need them. Existing calls that pass them explicitly must keep compiling and behaving as they do now.

Today every Begin* method on IQuaneVelProject, and the list variants on IQuaneVelProject2, ends with a required AsyncCallback callback and object state pair. Most callers don't use the completion callback or the state. They hold on to the IAsyncResult and later call the matching End method, such as EndConnectNode or EndUploadNodeList. So they are forced to spell out null twice on every call. The same pattern appears across the other interfaces in this namespace, and I am treating them in the same pass so the API stays consistent.

I am giving callback and state default values of null on each of these interface methods. In this file that covers BeginConnectNode, BeginDisconnectNode, BeginDownloadNode, BeginRemoveProjectNode and BeginUploadNode, plus the five list methods on IQuaneVelProject2. Both parameters already sit at the end of each signature, so making them optional needs no reordering. A caller can then drop both, or pass only the callback. The End and Cancel methods keep their current signatures.

The code suggests an alternative: add a shorter overload of each Begin method without the last two parameters. I don't want that. Every implementer of these interfaces would have to write a second member for each method, and the interfaces would roughly double in size. Optional parameters leave the method signatures in metadata unchanged. Existing implementing classes don't need to change, and already compiled callers keep binding to the same methods.

There are edge cases to keep in mind. C# resolves a default value from the static type the call is made through. A call through IQuaneVelProject picks up the null defaults, but a call made directly on a concrete implementing class does not, unless that class declares the same defaults. I should look at whether callers commonly hold the concrete type, and probably mirror the defaults on the main implementations. Defaults are also baked into call sites at compile time, which is harmless here because the value is null.

The more important point is that implementations will now receive a null callback far more often. Passing null was always legal, but some implementations may invoke the callback on completion without checking it. I still need to check each implementation of these Begin methods, and the shared async-result helper they probably use, to make sure a null callback is simply skipped. Overloads also need a look. None of the methods in this file has an overload that could become ambiguous once arguments are omitted. Elsewhere, though, there are two BeginShowWindow overloads, one of them taking an extra IQuaneVelControl before the callback. That case needs to be confirmed not to create ambiguous calls.

A test should call each of these methods through the interface with the callback and state omitted. It should then complete the operation through the matching End method and check that the result matches a call that passes null explicitly. That pins down both compilation and the null-callback path in the implementation. A second test should pass only a callback and confirm that it fires with a null AsyncState. The list variants should get the same coverage, including EndConnectNodeList and EndRemoveProjectNodeList, which return void.